The V8 adapter's OperationServiceInternal does not provide several IOperationServiceInternal members in a normal build: DeletePreliminaryOrder, ChangePreliminaryOrder, EnablePreliminaryOrdersScreen, AddClientToOrder, RemoveOrderClient, AddBraratroCardReferrerToOrder, GetActivePaymentTypes, TryGetSelectiveDiscountItemSettings and TryGetClientByPhone. They are marked as repeats of another file, so no copy is compiled for this class. The V9 side has the reverse problem: some members are compiled twice. Each adapter version should build with exactly one implementation of every interface member, so plugins can call these operations.

Right now each of those nine explicit interface implementations in this V8 file sits inside a conditional block named REPEAT_OF_OperationServiceInternal_ followed by the method name. Each carries a comment saying the method is built in OperationServiceInternal.11.3.cs. Those symbols are probably not defined anywhere, so the compiler drops all nine bodies. The method bodies themselves look complete. They do the optional trace start, check arguments, take the PreventDisposing scope, call the host and write the end trace with the plugin name and trace guid. SearchDiscountCardByNumber, which sits between them, has no such guard and is already compiled.

The cause is that the "repeat" labels point the wrong way for this class. If the other copy were really compiled into IxteMex.Api.V8.OperationServiceInternal, the guards would be harmless. The class presumably fails to satisfy IOperationServiceInternal, though, so that copy probably belongs to another adapter version or is itself excluded. I still need to confirm this against the 11.3 file before I finish. The sibling V8 file built around the 10.3 labels has the same problem with IsAllCafeSessionsOpen, IsAllCafeSessionsClosed, IsMultiCashRegisterConfiguration, GetOrderItemProductGroups and the preliminary-order getters. Those need the same treatment.

One option is to keep the blocks and define the matching symbols in the project. I reject that. It spreads the choice of which copy is live into build settings, and it keeps the misleading "this is a repeat" comment on code that is really the only implementation. Another option is to move the bodies elsewhere. That would churn working code for no gain. The plainest route is to drop the guard and its comment around each of these methods. The file then states honestly that this copy is the compiled one.

The V9 adapter needs the mirror-image fix. There, GetPreliminaryOrderSource, AddButtonToOrderEditScreen, GetPaymentSystemKey, GetPastOrder and the cash-register source helpers are duplicated by other partial files, so they should be guarded as repeats. While touching those, I want the extern-alias import of IxteMexApiV9::IxteMex.Api inside the namespace. I also want the Data.Payments.IPaymentType and Data.Orders.PastOrder signatures written with the alias. That way they resolve to the plugin-facing types and not to something that happens to match the short name.

There are edge cases in the bodies I am exposing. These keep their current behaviour, and nothing else in them changes. In AddBraratroCardReferrerToOrder, referrerId is a value type and goes through unchecked, so Guid.Empty is accepted. TryGetSelectiveDiscountItemSettings keeps its capitalised parameter names because nameof in its exceptions depends on them. The trace lines still fire only when Log.Logger is enabled for Trace. I also have to make sure that un-guarding creates no new duplicate in V8. If any of the nine turns out to be compiled elsewhere in the V8 class, that other copy has to become the guarded one.

A test should pin down the shape rather than the details of each body. For both V8 and V9, every member of the respective IOperationServiceInternal should map, through the class's interface map, to exactly one implementation. The assembly must build with no missing-member or duplicate-member errors. Beyond that, a call through the interface to one of the restored members, such as GetActivePaymentTypes or TryGetClientByPhone, should reach the host and return its result. A null argument where the body checks for one should still be rejected as before.